When an anti-aliased shape is drawn on a layer, its soft edge overwrites the pixels beneath it instead of blending with them. A circle brush placed on an already lit area darkens the edge pixels there. The edge should blend into whatever is already on the layer.

Today `Fill` counts how many of the 4 x 4 samples in each pixel fall inside the shape. It then writes `brightness` times that fraction straight into the pixel. The old value is ignored. On a black background this looks right. On a lit area, a pixel that is 255 and only partly covered drops to a fraction of `brightness`, so dabbing on a lit square carves a dark ring into it. The fix is to treat coverage as an interpolation weight: new = old + (brightness − old) × covered/total. Fully covered pixels still become `brightness`, uncovered ones are still skipped, and partly covered ones move toward the target by the covered fraction. Drawing white onto white then stays 255, and drawing black onto black stays 0. The doc comment should describe this blending. The rounding stays in `Math.Round`, and the result always lies between old and `brightness`, so it fits in a byte.

A test should draw a circle brush on a lit square and check that every pixel there stays 255. It should also draw on a dark area and check that some edge pixels end up strictly between 0 and 255. The MainWindow doc comment about right-click removal is being clarified alongside.